The first chapter no longer includes the bounty-collection quest, so the prologue is now the win-dungeon, hire-hero, buy-pack and upgrade-card quests. This test still marks quest_collect_bounty as completed, so its saved state no longer matches the real chapter. It should reflect the current quest set.

This test's setup builds its save from new_player.json's onboarding steps. It marks four quests as completed: win dungeon, hire hero, buy pack and collect bounty. It leaves quest_upgrade_card in progress with its objective at progress 1, sets fameLevel to 2, and adds the archer hero. The sibling tests now treat the prologue as just those four quests, without bounty collection. The chapter-progress test expects 75% with three completed, which is probably three of four. Keeping quest_collect_bounty in completedQuests is now stale. Depending on how the quest manager treats a completed id it does not know, it could skew chapter progress or hide a real mismatch.

The smallest fix is to drop that id and leave the rest of the fixture as it is. Upgrade card stays the one open quest, which still makes this state sit just before the prologue ends. I will not rework this test's flow. The matching edit in two of the other test files follows the same pattern. The test should still show that with three prologue quests done and the upgrade quest in progress, the flow it checks behaves as before. I should also search the project for any remaining references to quest_collect_bounty.